When caching cardholders fails, for example because of a database error, the failure is logged and swallowed. Callers of ProcessCaching therefore see a successful run. Such failures should reach the caller, the same way reader-caching failures already do, so they are not hidden.

Right now the catch block in CacheCardholders logs "Error occurred while caching cardholders." and goes on. ProcessCaching therefore carries on to cache readers and returns normally, so its caller never learns that the cardholder cache is stale. CacheReaders already lets exceptions propagate to ProcessCaching, which logs and rethrows them. I want cardholders to behave the same way: keep the log call and add a bare throw so the original exception and its stack trace survive. That also means fixing the doc comment on CacheReaders, which currently says "Unlike CacheCardholders". One consequence is that a cardholder failure now probably skips reader caching in that run. That is acceptable, because the error becomes visible.

The test should cause a real database failure instead of mocking one. I rename the Cardholder table in an empty database, then assert that ProcessCaching throws a SqliteException. Afterwards I rename the table back in a finally block so the database is left as it was found.